When a lobby join is refused before the player ever gets into a lobby, a disconnect never finishes. The session stays stuck in Disconnecting because nothing completes the teardown. Leaving should always end cleanly, even when there is no lobby to leave, so the session can move on.

Right now the leave path only calls LeaveLobby on the Epic lobby interface when there is a lobby to leave. The rest of the teardown is finished by OnLeaveLobby, which runs as that call's completion callback. If the join was refused before a lobby was entered, _currentLobbyId is empty. No LeaveLobby request goes out, so no callback ever fires, and CurrentState is left at NetworkSessionState.Disconnecting for good.

I could copy OnLeaveLobby's cleanup into a new branch, but that would fork the teardown logic into two places. Instead I'll build a LeaveLobbyCallbackInfo with a Success result and pass it to OnLeaveLobby directly, so both paths end the same way. I'll only do this when the lobby id is empty and the state is still Disconnecting. That way a real pending leave never gets finished twice, and a call made outside a disconnect does nothing. A test should refuse a join, then disconnect, and assert the state leaves Disconnecting. It should also check that a normal leave still fires OnLeaveLobby exactly once. I still need to check whether OnLeaveLobby reads any fields besides ResultCode.